On the rental contract registration page, starting a new contract and saving the form do not work. A new contract gets no identity or initial approval state, and the form's values never reach the contract table or the workflow filing record. Because of that, a registered contract cannot be tied to its approval workflow. Opening the page with a community passed in should pre-select that community. Saving should create a new contract, or update an existing one, and then file it for approval. Any error should appear to the user as a dialog instead of failing silently.

The page can load an existing contract through EditInit, which doubles single quotes in the id before building its query. It has no matching path for a new contract and no save path. The sibling pages follow one pattern: the royalty page, and the contract-change and rent-subscription pages now being filled in alongside this one. In that pattern, AddInit sets AuditStatus to "未启动" and gives ID a fresh GUID, which later becomes the BussId of the workflow filing row. SaveData fills a model from the form controls, writes it, then calls SaveForm and passes the returned Id and BussId to WorkFlowManage. I'm following the same shape here so the contract pages stay consistent, rather than adding a BLL-based save.

AddInit also copies Request["CommID"] into CommID when it is present, so a page opened from a community view starts with that community. In SaveData, BaseControl.GetControlRow(frmForm) and AppGlobal.FillModel map controls to a Tb_Renting_Contract by name. The OpType value then decides between two SQL statements built by SqlBuilderHelper. For "edit", the update is keyed on ID and stamps UpdateUserId and UpdateTime. It excludes OrganCode, AuditStatus, WorkStartDate, WorkStartUserCode, IsDelete, AddUserId, AddTime, DelUserId and DelTime, so an edit cannot overwrite the creation, audit or deletion fields. For "add", WorkStartUserCode, AddUserId and OrganCode are set from the logged-in user and organ, WorkStartDate and AddTime are set to the current time, AuditStatus becomes "未启动" and IsDelete becomes 0, and then the row is inserted.

Errors are caught and shown through HDialog.Info. The message passes through HttpUtility.JavaScriptStringEncode so quotes in it cannot break the script. I write the model type with its full ELBELIA.Model.Renting name, in line with the move from the HM namespaces to ELBELIA across these pages. I still need to confirm that DbHelperSQLP and Tb_WorkFlow_BussList resolve through this file's using directives, and that Page_Load and the save button actually call the two new methods.

A test should open the page in add mode with and without CommID and check that ID is a new GUID and AuditStatus is "未启动". After saving, the inserted row should carry OrganCode, AddUserId, WorkStartUserCode, IsDelete of 0, and the same ID that appears as BussId in the filing table. An edit should change the form fields while leaving AddTime, AuditStatus and OrganCode untouched. A failing save should surface its message in the dialog.